When exporting by issue date (time selection 1), clients whose issue-impossible date falls on the chosen end day but later than midnight are left out. Users expect the end date to include the whole day, whatever time is stored. The export should include every row from the start day through the end of the end day, and exclude rows from the day after. Today the export silently drops clients from the last day.

Both bounds on a.tc_stddt_issueimpossible are built with To_date on a "yyyy-MM-dd" string, so the time part is dropped. For the start bound that is fine: >= midnight of the start day covers the whole day. The end bound, though, is <= To_date(end), which is midnight at the start of the end day. Any row stamped later that day fails the filter, and the existing comment admits it. That explains why the all-firms, other-layout test currently expects only C01 and C05. C02, which is probably stamped later on the end day, is missing.

I'll change the end bound to < To_date(end) + 1, a half-open range up to the following midnight. Wrapping the column in trunc would also work, but it puts a function on the column and probably prevents index use. Formatting the end as 23:59:59 risks missing sub-second values. Oracle date arithmetic with + 1 is exact and leaves the column untouched. The comment needs rewriting to describe the inclusive end.

The key edge case is the boundary. A row at exactly midnight after the end day must stay out. I'm adding client C06 under user 102, stamped 2025-01-21 00:00, which is probably that next midnight. The renamed test should then expect C01, C02 (with empty fields) and C05, but not C06. While in the same query, the MIN8864 utility columns (tn_provider_util and the others) and the bare cast to VARCHAR2 also need a look. Oracle wants a length on that cast, and the util columns are probably named tc_* in the table.